The verify-code image action in the console controllers is noisier than it needs to be. It wraps its work in an explicitly typed delegate and creates a second VerifyCode object just to render the image. Tidy it so it reads clearly. The captcha cookie and the JPEG response must stay exactly as they are.

GetVerifyCode currently calls Task.Run with an explicit generic argument, FileContentResult, and wraps the lambda in a new Func<FileContentResult>. The compiler can infer both from the lambda's return type, so that ceremony adds nothing. Inside the lambda, one VerifyCode instance generates the code, the hashed value is protected and written as an HttpOnly cookie, and then a separate instance, vc1, is created only to call CreateImageOnPage. That named local adds clutter without any purpose.

I'll pass the lambda straight to Task.Run and let inference pick the type. I'll build the image from an inline new VerifyCode() and return the File result directly. I'm keeping a fresh instance rather than reusing vc, because I haven't checked whether CreateImageOnPage depends on per-instance state. Reusing vc could subtly change the rendering, and a behavior-neutral cleanup shouldn't risk that. The cookie logic and the "image/jpeg" content type stay as they are. A test should confirm that the action still returns a JPEG file result and sets the protected cookie.